Three problems in the social challenges service. After logout, unread message counts are cleared to nothing, so the next message event can fail instead of counting from zero. Games the server tells us to hide still show up in the game list. The game list also sorts some games wrongly against finished games when they are expired. Message counting should work right after logout, hidden games should disappear from the list, and expired games should sort correctly.

On logout, Reset passes null into UpdateGameMessageCounts. That method stores the null in GameMessageCounts and in the disk cache, and its own comment admits that Handle(MessagesReceivedEvent) would then need a non-null map. I will coalesce null to an empty dictionary at that single entry point rather than null-guard every handler, and update the comments on Reset and UpdateGameMessageCounts to match. The MessageCountsReceivedEvent is still raised with the original argument, so subscribers may still get null after logout; that probably needs a look. When handling serverHideGames, the loop removes ids from YourTurnAcknowledgedGameIds but never from GameListItems, so hidden games stay listed. I will remove each id from GameListItems inside the same loop. Whether that removal alone should set anythingModified, or whether list consumers get notified, still needs checking.

In the comparator, the branch that pushes a finished game behind an active g2 is gated on !cancelledGame. Judging by the nearby comment, that flag is tied to the cancelled-game case, not plainly to g2's status, so the condition is not clearly about g2. I will gate it on g2 itself: g2 is not over and its Status is not GameStatus.Expired. Tests should check four things: GameMessageCounts is empty, not null, after Reset, and a following message event counts from zero. A server-hidden id leaves GameListItems. An expired, not-over g2 against a finished g1 no longer takes that branch.